Creating the sales order's archive document on a background thread can fail or corrupt database access. The background thread uses the same session object, and with it the same database connection, as the request that started it. The archive printing should run on its own session so both threads work reliably.

Right now gbCreateSalesOrderArchiveDocumentAsync takes the caller's ClientInfo and captures it directly in the lambda it passes to a new background Thread, which calls ToolFunctions.glCreateOrderDocument. The caller keeps using that same ClientInfo after the method returns, for example for updates like the shopping cart UPDATE nearby. A ClientInfo's connection is not meant to be shared between threads, so the two can interleave commands on one connection and fail at random.

The simplest fix is to give the thread its own session by calling ClientLogin.goGetClientInfoCopy before creating the thread and capturing the copy instead. I still need to check that the copy opens its own connection and doesn't just share the reference, and whether it has to be disposed after glCreateOrderDocument finishes. The summary comment should say why the copy exists. A test should start the async archive and, while it runs, run queries on the original session, with no connection errors on either side.